The test world's shop content cannot yet exercise the skin editor or every power reliably. Every skin in the skin table is loaded as a normal skin with its own character, so an edited skin, made on one of the editor's base models with one of its powers, cannot be represented. Powers also charge too slowly: a player who stops after the first hop is caught by the camera before the button is ready. Cooper's dig animation also lasts past his camera focus. The shop tests and power tests need edited skins, powers usable in a short run, and a dig that finishes in time.

Today the fixture reads each skin entry, looks up its power in the power table and always builds a MarketItemInfo with type skinType.normal and a character prefab made by Character(power, p.clips). There is no way to say that an entry is an edited skin or which base mesh it uses. I want to read a "type" field and, when it is "edited", set skinType.edited and leave characterPrefab null, since such a skin gets its look from one of the editor's base models rather than from a prefab of its own. The mesh comes from an optional "mesh" field, defaulting to 0, the same way trophies and meters already default. The power tests probably tell an edited skin apart by its null prefab, naming it "edited " plus its powerType, so the null must hold.

Every skin currently gets chargeTime 8. By my estimate a player who stands still after the first hop is caught by the camera in about 7 seconds, so a test that hops once and waits for the charge loses the player before the button is ready. Dropping the charge to 5 leaves a margin. It has to be the same for every skin, because it is one constant in the fixture and no entry overrides it. powerDuration, walkMinDistance and powerAmount stay as they are.

ClipLength gives 2 seconds to any clip it does not list. Cooper's "start_attack" dig then runs past his camera focus at 1.25 s, which moves the rows, his own block among them, while he is still digging. I give that clip 1.2 s. That is still not shorter than the 1.2 s minimum that TeenWolf's attack needs, so I am not shortening the fallback for everything. A test should check that an edited skin loads with the edited type, its mesh and no prefab, that a power charges before the camera catches a still player, and that Cooper's dig finishes cleanly.